Only the choose-mode screen gets a working X button on its message box. Other screens' dialogs, such as the first-visit dialogs on the team-manage screen, have no X, so players cannot close them that way. Every dialog should have an X that answers as NO.

Right now the choose-mode setup builds its dialog through the shared Dialog(t) helper. It then adds its own close button itself: it calls Button with BTN_DIALOG_NO on the dialog's transform, stores the UIButton in bntClose and names it "BtnClose". Every other place that builds a dialog through Dialog gets no bntClose. Code that wires or reads bntClose probably hits null there. The team-manage first-visit dialogs, for example, cannot be closed by their X.

The fix is to move those two lines into Dialog itself, next to BtnOk, so every dialog gets an X that answers as NO. The choose-mode code must then drop its copy, or that dialog would end up with two BtnClose buttons. The spelling "bntClose" is unclear, but other code probably refers to it, so I keep the field name as it is. A test should open the team-manage dialogs, send BtnClose OnClick, and check that no dialog remains. It should also check that navigating away afterwards throws no exception.